The race scripts that reset a stuck car and pay out prize money are hard to read because of their variable names. The nearest-point search keeps its distance in a field called `temp`. The second list of restart points is called `pointList3` even though there is no `pointList2`. The payout code goes through throwaway locals, and the timer script uses `temp`, `temmp` and `gecici`. I'd like these renamed to say what they hold, so the reset and payout logic can be followed and maintained. Resets and money totals must behave exactly as they do now.

In `SideWaysForScene5`, the `pointList` and `pointList3` ArrayLists are filled from the children of `restartPoint` and `restartPoint2`. When the car has to be put back on the track, the code turns its Rigidbody kinematic. It then walks one of these lists, writing each `Vector3.Distance` into a float field `temp` and keeping the smaller value in `minDist` and its index in `point`. Afterwards it resets `minDist` to 999999 and zeroes `temp`, `seconds` and `timer`. The `controlCP3` branch walks `pointList3`. There is only one other list, so the "3" suggests a third list that doesn't exist. `temp` is always a distance, so I'll call it `distance`, and the second list becomes `pointList2`, matching `restartPoint2`.

The prize payout in the finish-ranking block reads `PlayerPrefs.GetInt("PlayerMoney")` into a local `currentMoney` and then writes back that value plus `RankMoney1` to `RankMoney4`, depending on position. The local adds nothing, so I'll put the read directly inside the `SetInt` call. The read still happens before the write, and `GetInt` still returns 0 when the key is missing, as the nearby comment says. The saved total ends up the same.

I'm keeping this to renames and inlining rather than merging the two nearly identical nearest-point loops into a shared helper. The loops do look like they could be one method taking a list. But merging them would change structure in the same pass as naming, and I want each step easy to check by eye. I'm also not renaming anything public or inspector-facing, such as `restartPoint2`, `resTime`, `myGameSenarioScript` or the `RankMoney` fields. Unity serializes those by name, and other scripts probably reference them. `pointList2` and `distance` are private, so they are safe to rename. `controlCP3` keeps its name for now because it is probably set from elsewhere, and I'd have to look at that first. `tempTransform` in this class stays as it is too.

The same cleanup should cover the sibling scripts, or the codebase ends up half-renamed. In `SideWayTrigger` I'll rename `temp` to `distance`, name the delayed coroutine after what it does (it hooks up the reset button) instead of `WaitAndPrint`, and inline the money read there as well. In `resetCar`, `temp` becomes `distance` and `tempTransform` becomes `nearestPoint`. In `Counter`, the bool `temp` guards the time-out branch and `temmp` marks that the winner was paid. I'll rename them `timeOutPending` and `winnerPaid`, update the comments that mention them, and drop the `gecici` locals.

There are two edge cases. First, I need to confirm no class already has a member or local called `distance` that would clash with or shadow the new field. Second, the `Counter` comments describe the flags by name, so they must be updated together or they'll point at names that no longer exist. The comparison logic stays identical: the strict `<` keeps the lower index on ties, the sentinel is restored after each reset, and `Counter`'s `xTime` thresholds are untouched.

Because this is meant to change no behavior, a test should pin that down. Placing a car between known restart children, on both the first and second restart sets, should still choose the nearest child and the same index on ties. Finishing at each rank should add exactly the matching `RankMoney` amount to `PlayerMoney` once, starting from 0 when the key is missing. In `Counter`, a win should pay once and stop the time-out screen, and a time-out should show "0 $" only once.